This file imports several namespaces it does not use: the resource and game saved-data namespaces, CoreScripts.GameManagement, and the ItemInteractive namespace. Those areas are probably being reorganised in the same pass. The file should compile cleanly against the new layout, keep its behaviour, and import only what it needs.

The file imports CoreScripts.DataManagement.ResourcesManagement.SavedData, CoreScripts.GameManagement, GameLogicScripts.GameDataManagement.DataManagement.SavedData and the ItemInteractive namespace. As far as I can tell, nothing in the body resolves through them. The rest of the pass adds new message and interaction types under WorldInteractive and EventBusMessages, and probably moves or drops some of these namespaces. Stale imports would then break the build or leave misleading dependencies. Dropping them is better than keeping them alive with placeholder namespaces.

Before dropping each import, I still need to check the whole body for any type that silently comes through it. I also need to check whether a type name now resolves through a different namespace. That matters most for same-named types, now that WorldInteractive gains new enums. The remaining imports stay as they are. The test is that the project compiles without new warnings and that shop, sound and placement behaviour is unchanged.